The selector's text search class, and several classes beside it, refer to base runtime types through a `pritatix` namespace. The runtime library puts those types under `java`, so the references do not resolve. They should point at `java.lang` and `java.util` types so the code builds and runs.

Today `ProviderStructureMemberTextSearch` imports `pritatix` and derives from `pritatix.lang.Object`. Its search loop goes through the array in order and calls `pritatix.lang.String.instancehelper_contains` with a `pritatix.lang.CharSequence.Cast` argument, stopping at the first hit. The logic is fine. The problem is only that the namespace is wrong. The existing `SignatureAttribute` strings in the related classes already say `Ljava/util/...` and `Ljava/lang/String`, so `java` is clearly the intended root. Where the name `pritatix` comes from is unclear.

I could add a `using pritatix = java;` alias, but it would leave the wrong name in place. It also cannot fix string literals such as the `Implements` and `NameSig` attributes in `StatisticEvent`, which still say `bali.lang`. So I am renaming every reference outright. That covers `StatisticEvent`, `AddKeyfigureScenarioHandler`, `BIStatisticEvent` and probably more files, which still need a search. Behaviour must not change. A test should check that the search still returns true for text containing "\n" (and so "\r\n") and false for text without any of the characters.